The activity feed can show the same event twice, or lose one. When the panel becomes visible again, it clears its read positions and the list and starts a fresh scan. A scan from before can still be running in the background at that moment. It then writes old positions back or adds rows to the list that was just emptied. Two scans that overlap can also read the same lines twice. Separately, a log line that is still being written when we read it fails to parse and is skipped for good. The feed should list every event exactly once.

Today `OnVisible` stops the timer, calls `_offsets.Clear()`, empties `_rows` and kicks off an immediate refresh. The refresh captures the directory list and runs `CollectNewLines` for each directory inside `Task.Run`. That method reads `_offsets` and writes back `fs.Position` per file with no synchronisation. A scan started just before `OnVisible` can therefore write offsets after the clear, so the rebuild starts from the wrong place. It can also return rows that get inserted into the freshly cleared list. And two refreshes that overlap can both read from the same offset and add duplicate rows.

I want a generation counter, `_generation`, bumped together with the clear. A refresh captures the generation before it goes to the background. Per directory, it takes the `_offsets` lock and only calls `CollectNewLines` if the generation still matches. After the await, it drops its rows if the generation has moved on. Locking per directory rather than around the whole loop keeps `OnVisible` from waiting on a full scan, and it still serialises the offset reads and writes. I'll lock on `_offsets` itself instead of adding a separate lock object, since that is the state being guarded. `ComputeLiveness` stays outside the lock. `ApplyLiveness` still runs even for a stale scan, which seems harmless.

For the half-written line: once the read loop finishes, the stored offset is `fs.Position`, which moves past a trailing fragment that failed `TryParse`. I'll remember the last line that did not parse. Blank lines and lines that parse reset it. The offset then steps back by that line's UTF-8 byte count, so the next tick reads it again. The stored offset equals `fs.Position` minus the UTF-8 byte count of the fragment. That only lands exactly on the line's start when the fragment has no trailing newline. If a malformed line is complete, the offset lands a newline's width into it. I need to check how `startedMidLine` behaves on the next read and whether that line gets retried forever. I also need to check that `fs.Position` really sits at end of file after the reader drains, given the reader's buffering.

Tests should cover three things. First, a scan whose generation changes mid-flight adds nothing and leaves offsets as the rebuild set them. Second, two concurrent refreshes yield each line once. Third, a file ending in a partial JSON line produces the row once the line is completed.